The device tests and the region/add-device tests each carry their own copy of two steps: starting the app at location 1 as if in a fresh process, with no unit left over from an earlier test, and adding a unit by typing an IP into the add-device dialog and pressing OK. The copies have already drifted. One test clears the unit info inline, and another writes the add loop out by hand. These steps should behave the same in every test, live in one place beside the other shared UI test helpers, and be easy for new tests to reuse.

Right now DeviceTests has two private shared helpers for these steps. Start sets tMyInfo to Nothing and then calls UI.StartAt(1). Add(ip) drives Form_AddNewDevice through UI.OnForm, setting MTxt_IP.Text and clicking Btn_OK, and then calls Btn_Add_Top_Job. RegionAndAddDeviceTests does the same work without helpers. It clears tMyInfo just before UI.StartAt(1) and has a two-pass loop that types "127.000.000.001" and presses OK each time. The duplication is small, but each new test file would copy it again. It is also easy to call StartAt without clearing tMyInfo first and end up with units carried over from an earlier test.

The reset belongs inside UI.StartAt itself. StartAt's summary already says it runs the start path the way a launch does, and a real new process has no tMyInfo. So clearing it at the top of StartAt, before RestoreIni and the INI writes, makes the fresh-process promise true for every caller, and nobody can forget it. I could instead move the Start wrapper into UI as its own public helper, but that leaves two entry points where one of them quietly carries stale state, which is the mistake I want to rule out. I'll need to check that no test calls StartAt while relying on a unit listed by a previous StartAt. Any such test would break. None of the call sites I'm touching does that, because they all cleared tMyInfo first anyway.

For adding a unit, a public UI.AddUnit(ip) keeps the same steps in the same order. It opens the dialog through OnForm with the callback that fills MTxt_IP and clicks Btn_OK, and then runs Btn_Add_Top_Job. It sits next to SetIni and the other helpers in the UI module, so the test files don't need shared base classes.

After that, every Start() in DeviceTests becomes UI.StartAt(1), and every Add(x) becomes UI.AddUnit(x). That covers the search test, the not-detected test, the src write/read test and both erase tests. Both private helpers can then be deleted. ReadProperty stays, since it is specific to DeviceTests. In RegionAndAddDeviceTests, the inline reset goes away, and the loop becomes two explicit UI.AddUnit calls, which reads more clearly for a test about registering the same IP twice.

No behaviour under test should change. The existing assertions are the check: "DWR with your specified IP address is not detected." with an empty tree, "Your specified IP address is already registered." with a single DWR-R02D(127.0.0.1) node, and the erase and read messages. If they still pass, the refactor is faithful. A test that runs two StartAt calls in a row would be worth having too, to confirm the tree comes back empty the second time.